The test scene builder creates the debug tools panel with exit, clear-data and close buttons, but it has no debug console. Game code looks the console up by its object names, and its navigation buttons switch between pages. Without it in the built scene, that code has nothing to find, so the console's page switching cannot be exercised in tests. The scene should include the console, wired as the game expects.

Today the debug section of the scene builder makes a `tools` panel with three `UiButton`s wired to `world` (DebugExit, ClearData, DebugMode). It then deactivates the panel and stores it as `world.debugObj`. There is no `DebugConsole_Console`, `DebugConsole_ContentAds` or `DebugConsole_Navigation` object. Since these are found by name, I keep the GameObject names equal to the component names. The console goes under `tools` so it is hidden and shown with the rest of the debug panel.

I add the ads content page and a navigation bar as children of the console. The bar gets three buttons wired to the navigation component: `ButtonClickMinimize`, `ShowAdContent` and `ShowLogsContent`. I build only the ads page, not a logs page. Whatever `ShowLogsContent` does with a missing page still needs a look, so it doesn't throw on a null. I use the existing `B.Ui` and `UiButton` helpers rather than hand-building objects, to keep the layout consistent. A test should open the debug mode, tap the console buttons, and assert that no engine errors occur and that the ads page toggles as expected.